The report code builds its per-staff, per-date lookups on the detail table with a date format string written out inline, and the same literal is repeated in both the compact and non-compact branches. The date format used against the data should live in one shared place, so the branches cannot drift apart and any format change happens once.

Right now both the compact and non-compact paths take the date held at dr[Column + 4], format it as "yyyy-MM-dd", and filter this._data.Tables[1] on staff_id and a_date with that string. The literal sits twice, inline, and nothing ties it to whatever format the rest of the reporting code expects for database dates. I want both branches to use a shared constant on ReportEngine, DB_DATE_FORMAT. That is better than hoisting a local, because other report classes probably build similar filters and should agree on one value.

I need to confirm that ReportEngine.DB_DATE_FORMAT exists or add it, and its value must stay "yyyy-MM-dd" so the Select filters behave exactly as they do now. A check of other report classes for the same literal is worth doing too. A test should pin down that a staff member's row for a given date still matches its detail rows in Tables[1], in both compact and non-compact modes.